Two test methods in the Tests namespace have names that start with an unclear "J12_" and "J13_" prefix. That prefix says nothing about what the tests check, and it clutters test runner output. Test names should describe only the behaviour under test.

Two Fact methods carry "J12_" and "J13_" prefixes. One checks that every token class is lexed once names are registered through Data.AddSystemFunc and Data.AddConstant. The other checks that an if/else with a nested switch is parsed into collapsible nodes. The prefixes look like sequence numbers, and it is unclear what they mean. The rest of each name already says what the test covers, so the fix is to drop the prefix and keep the descriptive part. I considered replacing the prefixes with something else, such as a trait or a category, but that would add a convention that nothing here asks for.

Only the method names change. The bodies, assertions and source strings stay as they are, so the tests' behaviour does not change. Because they are Fact methods they are found by reflection, not called by name. I still need to check for any filter, run script or document that selects tests by the old "J12_" or "J13_" names. The other files in the change probably apply the same renaming to other tests, which is worth confirming for consistency. No new test is needed. The existing ones should simply still run and pass under their new names.